The probe mod's update hook runs in every test that loads this assembly as a mod, not only in the probe's own run. In those other runs the "probe.sum" script is never registered, yet the probe still executes it. The probe should stay idle whenever its script is absent.

Today ProbeMod.Update waits until it is not yet queued and 30 frames have passed. It then sets queued, calls LuaManager.TryGetID for "probe.sum" without checking the result, and hands whatever comes back to ExecuteArrayResult. It then reads the first result and goes on to the spawn logic. The assembly is now also loaded as another test's mod, probably the new jobs test, which has its own OnUpdate callback. In that run the probe's Lua script is not there, so script is a default ID, and executing it is wrong at best.

The fix is to make a successful TryGetID part of the early-return guard, after the frame counter, so the lookup doubles as the "is this the probe's run" check. I keep it after ++frames so the frame counting is unchanged. In runs without the script, queued never gets set, so the lookup repeats every frame after the 30th. That is cheap. A short comment should explain why the check is there. A test should pin down that the probe run still logs "PROBE lua" and that the other mod's runs produce no probe output.